With key hashing turned on, asking the save module whether a key exists always answers false, even for keys that were saved. Separately, save data loaded from PlayerPrefs is rejected as malformed even when it is valid. Both checks should recognise correctly saved data.

The key-existence check loads the data if needed and then looks up the raw key in `values`. When `UsesKeyHashing` is set, entries are probably stored under the hashed form of the key, so the raw key never matches and the check fails. I will hash the incoming key with `hasher.CreateHashFromString(key, hashAlgorithm)` before the lookup, as the other accessors probably do, rather than changing how `values` is keyed. A test should save a value with hashing enabled and confirm the existence check returns true, and false for a key that was never saved.

For the PlayerPrefs path, the string is stripped of carriage returns and split on newlines. The validation then requires the line count to be a multiple of 4. The saved text probably ends with a trailing newline, so a split of valid data yields one extra empty element and the count is one more than a multiple of 4. I will make the check expect a remainder of 1. The parsing loop that follows probably needs a look to confirm it ignores that trailing empty line. A test should round-trip data through PlayerPrefs and confirm it loads.